Several test classes each carry their own copy of the same two helpers. One reads the saved game file back from disk. The other writes a fresh save with a few fields preset into a new data folder. Some tests also inline the disk read as a one-off expression. This repetition makes the tests noisy, and every copy has to be kept in step. Tests should be able to seed a save and inspect the persisted save through one shared place, with no behaviour change.

Today MenuTests and MenuTimerTests each define a private static OnDisk() that deserializes the file at SaveGame.GetPath() with JsonUtility. DialogTests and StoreTests spell out that same read inline. SmallJoinsTests has a private SaveWith that creates a path with TestGame.NewDataPath(), builds a DataSaveDetail, applies a callback to it, writes it as SaveGame.FILE_NAME and returns the path. MenuTests and MenuTimerTests repeat that sequence inline in their promotion tests. That makes seven places with near-identical file I/O boilerplate, which is the only reason most of these files need System.IO at all.

TestGame is already the static helper every test goes through for starting, running frames and making data paths, so I'll move both helpers there as public statics. I'll keep their bodies exactly as they are, so what gets read and written stays the same. I considered leaving SaveWith in SmallJoinsTests and only sharing OnDisk, but the inline seeding in the other classes is the same pattern, so sharing both is the cleaner cut. Each caller then becomes TestGame.OnDisk() or TestGame.SaveWith(...). In MenuTimerTests the seeded path can go straight into TestGame.Start.

After that, the using System.IO directives go from MenuTests, MenuTimerTests and StoreTests. SmallJoinsTests still writes facebook.json with File and Path, so it probably keeps its import. TestGame will need System.IO and UnityEngine imports if it lacks them, which I should check. No new test is required, since this is a pure refactor. The existing save-persistence assertions exercise both helpers and should pass unchanged.